The startup test only checks that a login request and a profile sync reached the server. That says nothing about what they carried. A client that sent the wrong login mode, dropped the device id, lost the server's identity, sent no locale, or left a stale crash mark would still pass. The test should check those details of the first login and sync, plus the world wiring, so that regressions in the startup journeys (J01, J03, J06, J11) are caught.

Today TheGameLogsInSyncsAndEntersTheHomeWorldAndComesBackToTheSameAccount asserts only that some LOGGED_IN_REQ_REP and some RT_REQ_SYNC_PROFILE exist among fixture.Server.State.Received. After that it checks the world mode, the clide, and that the server's buildings were placed. A bare Contains is weak here, because it passes whatever the request contents are.

I'll take the first login request from Received and read its reqAllInOneLogin. On a fresh start I expect loginBy to be LoginBy.FIRST_BACK and deviceId to equal UniqueDevice.Id. The identity the server assigned should be kept, so the account's cinta must match UniqueDevice.GetCinta() and PlayerPrefs under Constants.PREF_CACHED_CLIDE must hold game.clide. The first sync's reqSyncProfile.localeKey should be Lang.DEFAULT_LOCALE_KEY.

The loading sequence's crash mark should be cleared at the end, so PlayerPrefs.GetInt("LoadingSequence", -1) should be 0. The -1 default separates "never written" from "cleared". I'll also assert that game.profile.world is the same object as game.activeWorld, so the home world really is the profile's world and not a copy.

I take the first matching request deliberately. Other tests on the shared fixture may log in again, and ShopTests now does via GotoLogin, so later logins would not be FIRST_BACK. I snapshot Received with ToList() before searching it, in case the list changes while I read it.

Whether the fixture really starts with a clean device state, so that the first login is FIRST_BACK, still needs a look. The comment above the test will name the journeys it covers.